The security manager has the same magic values typed out by hand in many places: the user file extension, the reserved "default" and "admin" account IDs, the built-in PIN, the registry location for security settings, the settings file name, and the fallback limits of 5, 180 and 5. If any copy drifts, users stop loading, reserved-name checks miss, or settings land in the wrong place. Each value should be defined once, next to the type it belongs to, and used by name everywhere. Stored files and registry data must keep working exactly as before.

Today the security manager spells its fixed values out as literals each time it needs them. The user file extension "user" appears when enumerating the user data folder with Directory.GetFiles, when filtering FileInfo entries by extension, when building the path to delete a user file, and when building the path to write one. The reserved ID "default" is used to build the temporary user and appears in the add-user guard and its error message, and again in AddUserRole and RemoveUserRole. "admin" turns up in the login retry branch, in the copy-user guard and in the import/export filter. The registry key "Software\\Quasavel\\SecuritySettings" is written three times across the read and write paths, "Security.dat" twice, the temporary user's PIN is the bare 1234, and the reset path calls UpdateSecuritySettings(5, 180, 5) with no hint of what those numbers mean.

Nothing here is broken yet. The trouble is that every one of these places must agree with all the others. The read path and the write path for user files, or for the registry key, are only consistent by coincidence of typing. A reader of UpdateSecuritySettings(5, 180, 5) has to look up the parameter order to know that these are login retries, PIN life and the expiration warning. The same cleanup is happening in the logging module, which is getting LoggingSettings.RegistryPath and LoggingSettings.LoggingSettingsFile, and in the print code, which is getting named PrintFormatter widths. I want the security side to follow that pattern.

I'll put each value on the type it describes. The file extension, the default and admin IDs and the built-in PIN go on User as FileExtension, DefaultUserId, AdminUserId and BuiltInUserPin. The registry path, the settings file name and the three fallback limits go on SecuritySettings. I could collect everything in a private constants block inside this manager, but these values describe users and settings, not this class, and other code probably needs them too. Putting them on User and SecuritySettings matches what LoggingSettings does. For the defaults I'm using SecuritySettings.mDefaultLoginRetryAttempts, mDefaultPinLife and mDefaultPinExpirationWarning. The m prefix reads oddly for public members, so I need to check how they are declared and that they are reachable from here.

The key constraint is that every value stays exactly the same. Existing installs have files named with the "user" extension, a registry key at that exact path and a Security.dat file. Any change in spelling would orphan that data. So FileExtension must stay "user" with no leading dot, because the path builders already insert the dot through the "{0}.{1}" format. The FileInfo filter checks file.Extension.Contains(...), and Extension includes the dot, so a value without the dot still matches. The PIN must stay 1234 and keep whatever type GetHash takes today. The three defaults must stay 5, 180 and 5, in that order.

Besides this file, User and SecuritySettings need the new members, and I should search the rest of the project for other bare "default", "admin", "user" or "Security.dat" strings, so one copy isn't left behind to drift. Registry and settings code in other modules probably follows the same pattern, and it's worth checking.

A test should pin each new member to its old literal, so that a later edit can't silently change the on-disk format. Beyond that, I'd cover these cases: a user saved through the write path can be found again by the enumeration and by the FileInfo filter. Adding a user with the default ID still raises InvalidUser and names 'default' in the message. Copying the admin user is still refused. Resetting security settings still produces limits of 5, 180 and 5.